Pressing a conversation choice in the location popup sometimes advances the story more than once. This happens when a slot was filled on an earlier visit. Also, when a passage has fewer conversation links than the one before it, stale buttons from the previous passage stay visible. Each popup button should perform only its current choice, and unused slots should not show.

Right now, when the converse button is active, the presenter walks story.Links. It fills conversationPopup.popUpButtons in link order, activating each slot, setting its label and adding an onClick listener that calls story.Advance with that link. Listeners are added without clearing first, so a slot reused on a later visit keeps every Advance it was ever given, and one press fires several advances. The loop also only ever activates slots. Buttons beyond the current count keep whatever label and listener they had from a passage with more conversation links.

The fix is to clear the button's listeners right before adding the new one. After the fill loop I continue from the final index to popUpButtons.Length and deactivate the rest. I'm leaving the existing overflow case alone, where there are more links than slots. TravelPanelPresenter's confirm button probably has the same accumulation problem and needs a look too. A test should press a popup slot and check that the target passage is visited exactly once. It should then move to a location with fewer conversation links and assert that only the expected labels stay active.